UI tests log in and then just wait a fixed half second, even though the main window's first module page loads its counts on a pool thread over the program's single shared database connection, which the page closes after its last count. Each test class also keeps its own copy of "open the page and wait for its counts" and "click a link and get the new tab's screen", and each waits on a different, hand-picked label and text. Tests should instead wait reliably, in one shared way, until every count on a page is shown, so they don't race on that connection.

Today `Login` clicks OK and then calls `Pump(500)` before returning the main window. Meanwhile the first page in `TabPage1` starts reading its counts in the background on the one shared connection. A test that seeds the book or opens another page right away can collide with those reads, or find the connection closed under it. The stock, settings and purchase/sales test classes each have a private `Page`/`StockPage`/`SettingsPage` helper. Each one waits on a single label whose text it knows: ends with "张", differs from "发票已入库至：", or starts with "应税货物". They also each repeat an identical `Opened` helper.

I want one general wait in the shared `Ui` module. Every count label is named with the `LBXX_` prefix, so I can collect those labels from the page's whole control tree. Their designer text comes from a fresh, undisplayed instance of the same form type, disposed afterwards. I then wait until every label's text differs from that designed text, and pump briefly so the connection is closed. Comparing against the designer text means no per-page expected strings, and waiting on all labels rather than "the last one" doesn't depend on which count happens to finish last. One edge case is a count whose result equals its designed text, which would hang until `WaitFor` gives up. Creating the instance also runs the form's constructor, which I'm assuming doesn't start any queries itself. That still needs a look.

`Login` only waits if the main form actually became visible, because a failed login must return without waiting. The test classes switch to the shared `OpenPage(Of T)` and `OpenLink`. Their existing count assertions then pin down that the waits finish with real values.